Themed flame particles don't fully take on the theme. Systems whose colour-over-lifetime uses two gradients keep their original colours instead of collapsing to the theme's flame tint. Reading each renderer's existing texture also creates an extra, unused material instance. Flames should show the tint consistently without spare materials piling up.

When ThemedFlamePS applies a theme, it builds a new material from themeData.Material and copies over the texture the renderer already had. It reads that texture through psRenderer.material. In Unity that getter clones the renderer's material just to answer the read, so every themed system gets a throwaway instance before my real copy replaces it. Reading from sharedMaterial gives the same texture without the clone. This matters more now that the rage FX setup assigns a shared "Particles/Standard Unlit" material to its renderer before adding ThemedFlamePS.

The colour-over-lifetime branch is meant to collapse both gradients to themeData.FlamesTint. It tests for ParticleSystemGradientMode.RandomColor, but gradientMin and gradientMax are the pair used in TwoGradients mode. So a two-gradient system keeps its authored keys and still varies in colour. I'll switch the check to TwoGradients and fix the comment to match. I'll leave the rest of the branch as it is. What happens to systems in RandomColor mode still needs a look.

A test should set up a system in TwoGradients mode and confirm that both gradients end with only the tint key. It should also confirm that the new material keeps the renderer's original mainTexture.